The report filter forms call several shared helpers through short, meaningless method names: one that loads the user's saved settings, one that returns the report database path, one that maps a document type to its code, and one overloaded name on the query runner that sets the SQL text, adds a parameter and runs the query depending on its arguments. Reading or changing any report means guessing what each call does. These helpers should carry names that say what they do, everywhere they are called, with no change in how any report behaves.

Today this filter form reads its user settings in the constructor with `userSettings.auxd()`, takes the report database path from `AppSettings.aopa()`, and builds its three query parts from `DocumentTypes.agae(...)` calls. When it prepares data, it calls `queryRunner.aocl` eight times: once with the SQL string, six times with a name and a value (today, start date, end date, and the from, to and name combo values), and once with a name, a `ref` table and `true`, whose integer result decides whether the table goes into `reportData`. The names are unclear, and the last one is worst because the same name means three different things and only the argument list tells them apart.

I plan to rename each helper to describe its job: `Read` for the settings load, `GetReportDatabasePath` for the path, `GetCode` for the document type lookup, and to split the query runner's overloads into `SetSql`, `AddParameter` and `Query`. Splitting the overloads matters most. With one name, a reader has to count arguments to know whether a line configures the runner or runs it, and a change to an argument list could silently pick a different overload. With separate names the order of setup, parameters and execution is visible at a glance. I could instead keep the old names and add comments, or add readable wrappers that forward to them, but that leaves two names for each operation. A straight rename across the callers is simpler and leaves nothing to drift.

The behaviour must stay exactly as it is. The rule that a `Query` result above zero returns early, so the data set keeps only its header table, and a result of zero or less adds the table, stays as written. The same goes for the `today` adjustment before the parameters are bound, and for the parameter names, which are still `StringTable.ains` lookups. Passing a combo's `EditValue` as `object` now goes to `AddParameter` without overload resolution being involved, so a null value probably behaves as before. That is worth confirming against the runner's implementation.

The rename reaches well beyond this form. Every other report form calls the same helpers. `ReportFilterForm6`, `ReportFilterForm3` and `ReportForm3` all call `Read`, `GetReportDatabasePath`, `GetCode` and the query runner methods, and `ReportForm3` also calls the permission checker's `hel`, which becomes `FillAllowedItems`. The methods have to be renamed in the classes that define them too. I still need to check that no caller is missed, including any that use reflection or late binding, since those would only fail at run time.

Because nothing functional changes, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should run this report with fixed dates and filter values and confirm that the resulting `reportData` has the same tables and rows as before. It should also cover both outcomes of `Query`: a positive result leaves only the header table, and zero or less adds the query table.